The ground-projected view bounds in IndicatorViewVisibilityController work, but the corner variable names don't match the viewport coordinates they come from. A comment even admits this and excuses it because encapsulating all four corners covers the view anyway. Anyone reading or extending the code is misled about which corner is which. The names should honestly reflect their corners, with no change in behaviour.

Right now the code projects viewport (0,0), (1,0), (0,1) and (1,1) onto the ground through CameraDirectorUtils.ProjectViewportToWorldPoint. It stores them as topLeft, bottomRight, topRight and bottomLeft. Viewport (0,0) is the bottom-left corner, so three of the four names are wrong, and the comment apologises for that instead of fixing it. The bounds come out right only because the code seeds a Bounds with boundsSize at the first point and then encapsulates the other three. Encapsulation doesn't care about order, so the result is the same whatever the labels say.

I'll rename them to match: bottomLeft at Vector2.zero, bottomRight at Vector2.right, topLeft at Vector2.up, topRight at Vector2.one. I'll seed the bounds at bottomLeft and encapsulate the rest, and cut the apologetic sentence from the comment. The seed point stays at the same corner, viewport (0,0). That is fine because the seed box is unchanged, so the computed bounds and the indicator fading loop behave as before. A test, if any, should check that the bounds computed for a fixed camera are identical before and after the rename.